When extra carets are dismissed or collapsed back to the primary one, their markers stay on screen as ghost carets until something else happens to repaint the editor. They should disappear immediately, so the display always matches the carets that actually exist.

After syncing the primary caret into area.Selection, and in the method that clears Secondary (which returns early if it is already empty), the code invalidates KnownLayer.Selection and then raises Changed. The secondary caret markers are probably drawn by a renderer registered on the caret layer, not the selection layer, so that invalidation never makes it draw again and stale markers linger. I need to confirm which layer that renderer reports before relying on this. Assigning area.Selection probably already makes AvalonEdit repaint the selection highlight itself, so the layer that still needs a kick is the caret layer.

I could call InvalidateVisual or invalidate both layers, but that redraws far more than needed on every caret move. Invalidating KnownLayer.Caret in both places is the narrow fix. I should also check any other InvalidateLayer calls in this file and make them consistent. A test should clear several secondary carets and check that the caret-layer renderer draws again right away with nothing left over.